The Divider code is cluttered with redundant casts. Examples are a (double) wrapped around Convert.ToDouble, and (decimal) or (Decimal) applied to values that already have that type. They make the numeric code harder to read and review. The code should be cleaner while every value it computes stays the same.

In this file, the angle handler and the manual-angle entry path both wrap Convert.ToDouble in a (double) cast. Convert.ToDouble already returns a double, so the cast does nothing. Dropping it leaves enteredDistanceD and newManualAngle with exactly the same values. The range check against 0 and 360 still behaves the same, and so does the trial-mode branch after it. The same cleanup runs through sibling files: decimal Math.Floor/Ceiling results, decimal NumericUpDown values, and a KeyCode that is already a Keys value.

I only remove a cast when it is truly a no-op, and I leave alone any cast that changes a type. The (int)shapeDimension removals need a look. If shapeDimension is not already an int, dropping that cast could change the division, so I should confirm its type. A test should check that boundary inputs like 0 and 360 are still accepted and that 361 still raises the range error.